When a job is busy, a second request to it is silently dropped. For example, picking property releases while a model-release import is still running imports nothing for the second pick. Failures also go only to the error log, so the user never learns why a run did nothing. Work requested during a run should run after it, and a failure should be shown to the user.

Today DoAsync returns at once when Lock() fails, so anything asked for mid-run is lost. Catch blocks only call Global.ReportError, so nothing reaches the screen. I will queue the work under a lock. The running task then loops, taking the next item before it unlocks, so the job stays busy across the whole stretch. Each queued run gets a fresh CancellationTokenSource, so a Cancel aimed at the first run does not carry over. Unlock also has to free _Locked before it sets Running = false. Otherwise a listener that asks for the job again on that notification would be refused. A failed run should still let the next queued item run.

For errors, a new protected ReportError logs the failure and puts the message on the action line. If no pane keeps that line shown, it also raises an alert. The upload job hides its strip when a run ends, so it overrides this to always alert. Its message will name the file path instead of the asset ID. In the job test, cancelling the first run and then releasing it should leave two runs and Cancelled false, with busy states of only true then false. A failure should appear as "Test: no network" on ActionChanged.